When the case-create reply carries a file digest in hex, the client misreads it. A hex string whose length is divisible by four is also valid Base64, so it decodes to the wrong bytes. Digests must come back as their true bytes whether the server writes them in hex or in Base64.

GetBytesFromBase64OrHex tries Convert.FromBase64String first and only falls back to Convert.FromHexString on a FormatException. Its comment even states that a string valid in both forms is read as Base64, so "abcd" yields 3 bytes. That is the bug. A SHA-256 digest in hex is 64 characters and uses only 0-9 and A-F, so it always parses as Base64 and silently becomes 48 wrong bytes. The same holds for a SHA-512 hex digest. Swapping the order fixes this. Hex is far stricter: it needs even length and only hex digits. A real Base64 digest almost always contains a character outside that set or has padding, so it still fails hex parsing and falls through to Base64. A Base64 string made only of hex digits and of even length would now be misread as hex. I accept that because server digests of that shape are unlikely.

I'll update the doc comment to describe the new precedence. A test should drive CreateAsync with a hex SHA-256 digest on an update's file metadata and a Base64 SHA-512 digest on a custom field value, then assert that both decode to the original digest bytes.